The island-generation code is hard to follow because its locals have meaningless names. `num` stands for a reef count in one place and a search distance in another, and `vector` stands for a random offset in one method and a cast direction in another. Some methods also copy a value into a `result` temporary just to return it.

I want these locals renamed to say what they hold, and the pointless temporaries dropped, so the placement logic reads clearly. Placement behaviour must stay exactly the same. The sibling location generators should follow the same naming.

Right now the island generator works, but its locals tell a reader nothing. In the start-up placement, the number of reefs comes from `reefNum[Player.area % reefNum.Length]` and is held in `num`. In `GetFreeRandomPointAround`, a different `num` starts at `searchRadius`, grows by 50 on each ring, and stops once it reaches 3000. In `GetRandomPointAround`, `vector` is the random offset whose x and z signs may be flipped. In the sphere-cast method further down, `vector` is `pos - point`, the direction of the cast. Both `GetRandomPointAround` and the tail of `GetFreeRandomPointAround` also copy their value into `result` just to return it.

Nothing here is broken. The problem is that the same generic names mean unrelated things a few lines apart, so every reading starts with working out what each one is. I'll give each local a name that matches its role: `reefCount` for the loop bound, `offset` for the random displacement, `distance` for the ring radius that is stepped outward, and `direction` for the cast vector. The methods can return `pos + offset` and `end` directly.

I could also restructure. The four near-identical sphere-cast probes in `GetFreeRandomPointAround` invite a helper, and the `Vector3.zero` check in the reef loop has a comment warning about how a failed search is reported. I'm deliberately not touching either. Mixing a rename with logic changes would make behavioural regressions harder to spot. Any fix to the failure signalling deserves its own focused change with its own review. This pass stays purely mechanical.

The risk to watch is name collisions and accidental changes in evaluation order. I need to check that `distance`, `offset`, `direction` and `reefCount` don't shadow a field or another local in their methods. The reef loop already uses `i`, and `end` in `GetFreeRandomPointAround` has to keep referring to the same variable it does now. The sequence of `UnityEngine.Random` calls in `GetRandomPointAround` must stay the same, since the range draws and the two sign coin-flips are what the placement depends on. The `Debug.LogError("Trafiony w wyspe")` message and the cast lengths and radii stay exactly as they are. The methods are `virtual`, but only locals change, so subclasses that override them are unaffected.

For consistency I'll apply the same names in the sibling generators. `Location_GenerateBase` gets `offset`, `radius` for its ring loop (which stops below 1200), and `direction`. `Location_GenerateTownIsland` gets `direction` and `distance`, and its `result2` temporary goes away. `Location_MULTI` renames its scale and icon-index locals. Doing them together keeps the family readable as one unit, and a reader moving between generators won't meet different names for the same idea.

Verification mostly means showing that nothing moved. With `UnityEngine.Random` seeded to a fixed state, `GetRandomPointAround` and `GetFreeRandomPointAround` should return the same points before and after, both for a clear scene and for one where colliders block the first rings. The reef loop should place the same number of reefs for a given `Player.area`. A compile plus a quick play-through of a generated location should confirm that the start positions, reef placements and town icon selection are unchanged.